Many generated payload and record types sit in the global namespace, and the controller types such as ZigbeeAddress are also global, so they can collide with same-named types elsewhere in the codebase. These types should live in proper namespaces: payload records under Oblania.Types and controller addressing under Oblania.Controller. Every existing user must keep resolving to the same types, so the build and runtime behaviour stay unchanged.

OpcodePacket refers to DeviceDescriptor by its bare name three times. It is the return type of GetUpgradeTargetFirmwareProgressResponsePayload, which casts the payload with `as`, and it is the type instantiated when the opcode is kOpcodeType_GetUpgradeTargetFirmwareProgressResponse. The class that defines DeviceDescriptor sits next to PayloadBlock and is moving into a block-scoped Oblania.Types namespace. After that move the bare name no longer resolves here, or it could resolve to some other DeviceDescriptor. I qualify all three uses fully.

A using directive for Oblania.Types is the alternative. I avoid it because other files in this effort qualify names the same way (Measurement, DeviceEntry, ZigbeeAddress). A file-wide import could also create ambiguity with other global types that share names with the moved ones.

The cast and the switch branch have to name the same type. If they differ, the getter silently returns null.

Other moved types, such as DeviceIdentity, may still be referenced by bare name in this file. That needs a check.

A test should decode a GetUpgradeTargetFirmwareProgressResponse packet and confirm that the getter returns a non-null Oblania.Types.DeviceDescriptor.